Saving material quantities for a customer goes wrong when the same material number and usage also exist under another resource type. The save's existence check sees the other type's row, so the quantity is not written as a 主材 row. Also, the material form reports success and forgets unsaved edits even when the user closes the save dialog before it finishes. Saving should only touch 主材 rows and should report success only when every row is actually saved.

Today the save loop builds SqlTest against Resourceinfo, matching customerName, resourceNumber, subCode and, when TypeUsage is non-empty, resourceUsage. It does not filter on resourceType, yet the update and delete that follow only touch 主材 rows, as the existing comment admits. If a 辅材 row shares the number and usage, TempTable.Rows.Count is greater than 0, so the code takes the update path. That update then matches no 主材 row, and the quantity never lands. I can see two fixes: widen the update to all types, or narrow the lookup. Narrowing the lookup is right, because the other types belong to other screens. I add resourceType='主材' to both branches, including the empty-usage one, and fix the comments to match. The loader in the material form also needs the same filter, so it does not show another type's amount.

The second problem is that the dialog closes with no result, and the caller treats any close as success. I set DialogResult to OK just before Close at the end of the loop, after every row is written. Any other way of closing then leaves it Cancel. The caller has to check ShowDialog for OK, and only then call AcceptChanges and return true. It should also call AcceptChanges after loading, so that the unsaved-changes prompt fires only for real edits. Tests should pin three things. A 主材 quantity saves next to a 辅材 row with the same number and usage, leaving two rows. A save whose dialog is closed early shows no "保存成功". The prompt appears only after edits that have not been saved.